When GetQueryGetPickListProposalsForDocRef is called with an empty docRefs collection, the generated SQL ends with unbalanced ") )" and fails. An empty collection should produce a valid query with no document-reference group instead of malformed SQL.

Today the builder loops over the sorted docRefList, opening a "BaseType = x AND BaseEntry IN (" group per DocType and appending escaped DocEntry values. After the loop it always appends " ) )\r\n)". The method's own summary admits that an empty collection leaves that closing text unbalanced, so callers must pass at least one reference or the SQL is broken. The closing parentheses belong to the groups the loop opens, so I will emit them only when docRefList.Count is greater than zero. The alternative of throwing on empty input would push the guard onto every caller, and I'd rather fix the generator. I'll also reword the summary so it says an empty collection adds no group.

I can't confirm that the rest of the WHERE clause, built before the loop, stays well-formed when no group is added. It may leave a dangling AND or OR, or an open parenthesis that the trailing ")" was meant to close. I need to check that before relying on this. A test should build the query with an empty Collection<DocumentRef> and check that the parentheses balance. It should also check that the one-reference and multi-DocType outputs still end with " ) )\r\n)".